After the assistant chat view closes, it stays subscribed to the shared request event and its timer may keep running, so replies can still land in a page that is gone. The history of each chat also records a reply cut off at its first "。". Closed pages should stop reacting, and the history should not contain that cut-down reply.

The constructor subscribes MyClass_MyEvent to the static Request.MyEvent1013 and never unsubscribes. Because the event is static, it keeps the view alive and keeps calling into it after the view leaves the screen. The timer field is also never stopped on teardown. I'll hook Unloaded in the constructor to detach the handler and call timer?.Stop(). The null check matters because the timer may never have been created. The other AI pages follow the same pattern with MyEvent1038, so all of them stay consistent.

In the response handling, when sr is non-null, the code splits result on "。" and pushes only splitStrings[0] into array as the assistant turn. Before that it drops the oldest entry once the array's text is longer than 2000 characters. That gives the model a clipped reply as context. I'm removing that block. I still need to check whether the assistant reply is recorded somewhere else, or whether the history now holds only user turns, and whether the 2000 limit needs to live elsewhere.

A test should check that unloading the view stops handler calls and stops the timer. It should also check that a finished reply no longer adds a clipped assistant entry to array.